The device-side parameter store only validates its parameters today. When a device parameter that is meant to be backed up changes, nothing tells the service, so the service copy drifts and a later restore can bring back stale values. The device also cannot read one parameter back in the form the service exchanges, cannot write a restored set of parameters, and cannot save or clear its service connection settings. Changes to backed-up parameters should reach the service unless the caller opts out. Restores and connection-setting writes should store values without queuing anything back.

Right now DeviceParametersDb derives from ParametersDb<ParameterNamesDevice> and adds only ValidateDeviceParameters, which calls ValidateParameters. Writes go through the base UpdateSingleParameter, which stores text, date, long, double and boolean values under a name. That write knows nothing about the service. The PendingUpdates table already exists for telling the service that something changed, and PendingUpdateDb.UpdateForDevice queues an entry there. Nothing links a parameter write to that queue, so backed-up device parameters never travel.

I want to keep the hook in this class and not in the base. The base is generic over the name enum and has no concept of a device location. I also don't want every caller to remember to queue an update after each write. So I'll declare an UpdateSingleParameter in DeviceParametersDb with the same leading parameters plus a backup flag that defaults to true. Overload resolution prefers the derived-class method, so existing calls made through DeviceParametersDb pick it up without edits. Some callers use the names listId and active for the whole-number and true/false values. I'll accept those as extra optional arguments and fold them in with valueLong ?? listId and valueBoolean ?? active, so those call sites compile as written.

To queue the update I need the device's location. I'll get it by joining Devices to the SerialNumber parameter on serial number and reading InventoryLocationID. That query runs only when backup is true and name.IsBackedUp() holds, so ordinary writes don't pay for it. If no device row matches, the result is null and nothing is queued. That is the right outcome on a device that isn't registered yet. The queued entry is DEVICE_PARAMETERS with tool id 0, the device location and DateTime.UtcNow.

Because the new method hides the base one, any write inside this class that must not queue has to call base.UpdateSingleParameter explicitly. Restore is the clearest case. Add(List<WcfParameter>) writes what the service sent back, and queuing those values would just echo them to the service. Add also skips any item whose Name does not parse as a ParameterNamesDevice, since the service may hold names this build doesn't know. Add calls ValidateParameters first so the rows exist. ServiceConnectionParametersStore does the same for the computer name, port, HTTPS flag and the two HTTPS paths. ServiceConnectionParametersClear stores a ServiceConnectionParameters built from null, 0 and false; the two paths then take whatever that object leaves them, which I probably want to check. Get reads the five value columns for one name and turns DBNulls into nulls, so a missing row gives null.

Implementing IDbUpdaterBulk<WcfParameter> lets the generic restore path treat parameters like the other bulk tables. LocationTreeDb gets the same treatment, and PendingUpdateDb gains the readers and Delete that the sending side will use. I still need to check that every existing caller of UpdateSingleParameter on a device parameters object is fine with the new default of backup = true.

Tests should cover these cases. Writing a backed-up parameter when a matching device row exists queues exactly one DEVICE_PARAMETERS update at that device's location. Passing backup: false queues nothing, and so does a parameter that isn't backed up. With no matching device, the value is still written and nothing is queued. Add writes the known names, ignores unknown ones and leaves PendingUpdates untouched. A value written through listId or active reads back through Get in ValueLong or ValueBoolean. Clear leaves the port at 0 and HTTPS false.